Stock order status lookups resolve to the wrong parameter rows. The codes passed in for STOCK_ORDER_STATUS and STOCK_ORDER_FIN_STATUS (received, entered, cancelled and the two statuses that skip pickup consignments) seem to be matched against the parameter row's own ID rather than the code the row carries. Back orders then get the wrong statuses, cancelled orders are stamped with the wrong IDs, received orders are not recognised, and pickup consignments and clearing of import exceptions fire for the wrong orders. Each lookup should find the status row whose code matches, whatever database ID that row has.

In clsStockOrder every status lookup goes through clsParamVar.GetID with a category name, a small code (2, 1, 5, 6, or the eStockOrderStatus.Cancelled and eStockOrderFinStatus.Cancelled enum values) and ReturnTypes.ID. StatusQuantity compares the order's StatusID with the lookup for code 2 to decide on "QtyReceived". The back order insert sets @StatusID and @FinancialStatusID from code 1 in each category. The cancel path fills _lCancelledOpStatusID and _lCancelledFinStatusID. The save path skips creating a pickup consignment when the status matches code 5 or 6, and clears import exceptions unless the status matches code 5.

I read the ReturnTypes argument as the field the code is matched against. That fits the GetValue calls elsewhere, such as the GS1_PREFIX lookup that passes ReturnTypes.NumField1 next to the key value. With ReturnTypes.ID, code 2 probably matches the parameter row whose database ID is 2, which is not the "code 2" status unless IDs happened to be assigned in that order. The codes are probably stored in NumField1. On a database where IDs and codes line up this goes unnoticed. Anywhere else every comparison and insert here uses an unrelated ID, or none if no such row exists in the category.

I could change GetID so it defaults to matching on NumField1, or hard-code the status IDs. Hard-coding brings back the same dependence on database IDs that causes the problem. Changing GetID's behaviour would affect every caller across the project, and some may really want an ID match. That would need a full audit and is riskier than the problem. So I pass ReturnTypes.NumField1 explicitly at each call site. The intent is then visible where the lookup happens, and it matches how the GetValue calls already key on NumField1.

The same misuse shows up in other classes that read these categories or similar ones. clsCustomerOrder uses it for CUSTOMER_ORDER_PHYSICAL_STATUS and when it creates transfer stock orders with Entered statuses. clsStockOrderReceiptLabels uses it for YESNO, for the received status and for LANTAVIA_FIELD codes. clsTMS_Manifest builds its closed and cancelled NOT IN lists with it. Those need the same change, otherwise a stock order created from a customer order would still carry wrongly resolved statuses. Other GetID callers across the project still need a look, because a caller that really means an ID match must be left alone.

Edge cases: the cancelled status IDs are cached in fields and recomputed only while they are 0. If GetID returns 0 for a missing code, the lookup simply repeats on the next call. Any non-zero value cached before the fix belongs to a previous run and will not survive into the corrected code. The pickup condition combines its two comparisons with And, so both GetID calls are evaluated whenever that part is reached, though the AndAlso skips it when bSave or RequiresPickup fails. That costs lookups, but it does not change results, so I leave the structure alone. StatusQuantity catches exceptions in the same Try, so a failed lookup there skips the line-level QtyReceived check too.

A test needs a parameter table in which the row IDs deliberately differ from their NumField1 codes, for example the STOCK_ORDER_STATUS row with code 2 having an ID other than 2. It should check that StatusQuantity returns "QtyReceived" for an order at that status, and that a new back order gets the code 1 status and financial status IDs. It should also check that cancelling writes the IDs of the cancelled-code rows, that orders at codes 5 or 6 get no pickup consignment, and that an order at code 5 keeps its import exceptions while other statuses clear them.